In the visuelembase library, two widely used types, the filled-colour scheme and the element look (line style), carry short names that say nothing about what they hold. Code such as the trace colour settings, the trace helper class and the drawing routines is hard to read and review because every field, local and parameter names these opaque types. I want both types to have descriptive names, FilledColorScheme and ElementLook, with every user updated to match. Behaviour, construction, deep copying and method signatures must otherwise stay exactly as they are.

TraceColorSettings holds two public members, colors and lineStyle, typed as visuelembase.Ea and visuelembase.Ed. __init creates fresh instances of both, __MOVE replaces them with deep copies from the source (and throws NullReferenceException if either source member is null), and GetColors and GetLineStyle return deep copies. GetColors copies twice where one copy would do. None of this is wrong as such. The trouble is that the type names give a reader no clue what these objects represent, even though the member names make clear that one is a colour scheme and the other a line or look style.

The need is purely about naming. Many use sites already state the intent through their variable names (colors, lineStyle, colorRef, lineRef), but not pkv/pkw in Pku, whose doc comment just says it "pairs an Ea and an Ed". I am renaming the two types to FilledColorScheme and ElementLook so that the intent lives in the type and not only in whatever variable happens to hold it.

I am doing a real rename rather than something lighter. A using alias in each file would leave the underlying type names opaque everywhere else, and it would have to be repeated in every file. A subclass carrying the nice name would not work either. __getDeepCopy returns object and call sites cast the result, so copying one of the base objects would not yield the subclass, and the casts would fail at runtime. A straight rename keeps every cast consistent, because the object a copy produces is the renamed type. I am also leaving behaviour alone. The redundant double copy in GetColors and the null-reference risk in __MOVE stay as they are for now. Mixing those changes into a rename would make the rename harder to verify.

Beyond this file, the types are used in a field named bwa in the mnvisuelem class, with its construction in __init and its deep copy in the copy routine. They are also used in local variables in a drawing routine there, in the signatures of acc and hoz and the casts inside acc, and in Pku's fields, __init, __MOVE and doc comment. Because acc and hoz are virtual, any overrides elsewhere have to change in step, or they no longer compile. I still need to search the whole project for those. The doc comments in this file that mention the constructors by name also need updating so they do not point at names that no longer exist.

For edge cases, anything that resolves these types by name at runtime would break silently rather than at compile time. That includes reflection, serialised type names and configuration strings, and I still need to check for all of them. Other short-named types in visuelembase, such as Du, Eo, En and ChildSlots, are outside this change. I must not touch them by accident with a broad search-and-replace, and I must not catch identifiers that merely contain "Ea" or "Ed" as substrings.

A test should confirm that everything compiles, and that __MOVE on TraceColorSettings and Pku leaves members of the new types that are distinct from the source's. It should check that GetColors and GetLineStyle return objects that are not the same reference as the stored members, and that changing a returned object leaves the settings unchanged. Where overrides of acc or hoz exist, a test should call through the base type and confirm that the override still runs.